The write overrides in this Sftp stream class have a single-letter parameter named a. That name says nothing about what the argument holds and reads poorly in signatures and tooltips. Give WriteString, WriteLong, WriteChar and WriteByte a descriptive parameter name without changing any behaviour.

The overrides WriteString, WriteLong, WriteChar and WriteByte all take their argument as a. WriteString encodes it with ByteUtil.GetDefaultEncoding() and passes it to Write. WriteLong casts it to int and writes only the low byte. WriteChar forwards it to WriteByte. WriteByte writes it to InnerStream inside a try that catches IOException, after the check that decides whether a full file is cycled. Nothing about this behaviour is wrong. The only issue is the name. I'm calling it value, which matches the convention for Stream-style write members and is probably what the base TransferStream uses.

This is a rename only. Every use inside each body has to follow, including the InnerStream.WriteByte call and the (int) cast in WriteLong. The same kind of cleanup is going on in other files, with names like data, host and containerName. In C#, a parameter rename can break callers that pass named arguments. I still need to check whether anything calls these methods with a: argument syntax. Existing tests should pass unchanged. If a test is added, it should confirm that WriteLong still writes only the low byte and that the cycle check still runs before the byte is written.